The crop view model cycles aspect ratios using the old enum names None, Original and FourThirds. The aspect ratio type now lives in the filters pipeline and has the members AspectRatio16x9, AspectRatio4x3, AspectRatio3x2, AspectRatio1x1 and AspectRatioCustom, so this code no longer builds. The cycling behaviour must stay the same. Pressing the ratio button should step through the standard ratios and wrap back to the first one. The picture's own ratio should be offered in the cycle only when the photo itself has a non-standard ratio.

GetNextAspectRatio increments _aspectRatioEnum. If it lands on Original while _isOriginalAspectRatioEnabled is false, or on FourThirds while it is true, the value resets to None. The init code sets the flag when AspectRatioHelper.GetAspectRatio returns Original. Those members are gone. The pipeline's enum now starts with AspectRatio16x9, continues through 4x3, 3x2 and 1x1, and ends with AspectRatioCustom. I map Original to AspectRatioCustom and None to AspectRatio16x9, the first value. The old wrap point has no counterpart, because custom is now last. The wrap condition therefore becomes "one past AspectRatioCustom" when the flag is set, and "AspectRatioCustom itself" when it is not. Writing AspectRatioCustom + 1 keeps the wrap tied to the enum's order without inventing a sentinel member.

This only works while AspectRatioCustom stays the last member, so I update the comment to say the cycle wraps after it. I also need to check that AspectRatioHelper.GetAspectRatio now returns AspectRatioCustom for non-standard sizes. GetAspectRatioDependingOnOrientation must accept the new values too. The casts to int should keep working unchanged. Other call sites, such as the DoF first-run check, move to the new names as well. A test should pin down two cycles. With a standard photo, the cycle is 16x9, 4x3, 3x2, 1x1, then back to 16x9. With a custom-ratio photo, AspectRatioCustom appears after 1x1 and the next step returns to 16x9.